The annex-counting loops in the report data code compare each annex code against the `akt_dod` value in the shared settings table, `TabulkaNastaveni`. They should compare against the `Parametry` table of the data set being built. Otherwise the position of the current annex, and which later annexes are dropped, can come from stale or different settings.

Right now, while walking the view of annexes, both loops stop at the row whose `kod` equals `TabulkaNastaveni.Rows[0]["akt_dod"]`. The first loop then stores the resulting count in `ds.Tables["Parametry"].Rows[0]["pocet_dod_Ob"]`. The second loop feeds the deletion of the rows after the current annex. So the loops write into `ds` but read the current annex from the global settings table. If the two disagree, the count and the trimming follow the wrong annex.

I will read `akt_dod` from `ds.Tables["Parametry"]`, the table this code already writes to. That makes each data set consistent with itself. The sibling builders probably need the same treatment with `vrData` and `NoveData`. Where one builder adds `TabulkaNastaveni` straight into a data set, it should add a copy instead, because a DataTable can belong to only one DataSet. That builder's code may need a look.

Edge case: if `akt_dod` is not in the view, the count still runs to the end. A test should set different `akt_dod` values in the settings table and in `Parametry` and check that `pocet_dod_Ob` and the trimmed rows follow `Parametry`.